Two problems in the RFID library. First, memory write commands tell the reader that the payload is only the 4-byte header (bank, address high, address low, count). The nbyte data bytes that follow are not counted, so the reader does not get a correct length for the data being written. Second, the sensor read call returns Sensor and UTC values as 4-byte arrays, but only three bytes of each are filled from the response, and the UTC bytes overlap the sensor's. Callers get a wrong fourth byte and a shifted timestamp. Both need to match the actual frame layout.

In the two write routines near the top, lsDataLength is fixed at 4. The array is sized lsDataLength + nbyte, and the comment says that 4, not the full array length, is what gets passed on. The header is four bytes and the data bytes follow it. So any length sent to the reader leaves out the actual payload and the frame is under-described. Making lsDataLength equal 4 + nbyte and sizing the array from it keeps one value as the source of truth. The allocation and the reported length can no longer drift apart. Another option is to keep 4 and add nbyte wherever the length is used, but that spreads the arithmetic around. I'll make sure nbyte is not so large that the short cast overflows. Callers probably pass small counts, but that still needs a look.

In the sensor routine, Sensor and UTC are each allocated as four bytes, yet both loops run i < 3. UTC is read from RespPayload offsets 3 to 5, so byte 3 ends up at UTC's start rather than in Sensor. The layout is two consecutive 4-byte fields. Sensor should be bytes 0 to 3 and UTC bytes 4 to 7. That means RespPayload must hold at least 8 bytes. I should check what CustomCMD_EPC_C1G2 returns with RLRPayloadLength, and check that the UIDEnable branch after this reads from the right offset now that the first eight bytes are consumed.

Tests should check two things. The write frame length should equal 4 + nbyte, with the data copied after the header. A known 8-byte response should split into distinct Sensor and UTC arrays with all four bytes of each populated.